Boolean union and difference of two outlines give wrong results. The walk that collects the resulting outline starts where the first outline enters the other and always moves forward. That suits intersection, but for union and difference it follows the wrong halves of the curves. Intersection points are also not found reliably on the second outline's curves, and a reversed curve keeps stale axis data. Union and difference should return the correct outline for two crossing contours, just as intersection already does, so callers can combine shapes without fixing the output by hand.

PerformOperation calls CreateObjectRelations and then branches on BooleanOperation. The walks that follow always go forward from the point where the first outline enters the other. With both outlines counter-clockwise, which CheckDirection enforces, that traces the intersection. The union needs both outlines reversed before the relations are built, and the difference needs only the second one reversed. Reversing the inputs up front lets the one walk serve all three operations, so I don't need separate traversal code per operation. The reversal has to happen before CreateObjectRelations, because curve directions and the entry/exit classification are computed there.

The second problem is in the curve-to-curve connection. CurveConnectionBetweenCurves builds two halves, ConnectionONE and ConnectionTWO, and registers each half only on its own curve. The walks look for the pair object itself, so when they move onto the other outline they can't find it in that curve's list. I'll register the pair on both curves instead. That breaks sorting: the pair's own GetSortValue gives a single value, but each curve has to order the pair by its own half's CurveParameter. So SortConnections on the curve will use a local helper that picks whichever half has ThisCurve equal to this curve and falls back to con.GetSortValue() for other connection types. This is probably also true for other curve types that override SortConnections, and those still need a look.

Reversing a curve currently only calls SwapVertices. Any cached axis or direction data stays pointing the old way. GetCurveDirection and CalculateParameter likely depend on it, so Reverse must also call SetAxisData. I should check the other curve classes' Reverse overrides for the same gap.

Edge cases: the difference indexes CutObjectList[1], which assumes exactly two outlines. It's also worth confirming that the input lists are mutated in place, so callers reusing the contours will see them reversed. Tests should cover two overlapping squares and check the union's outline vertices and orientation, the difference's outline, and that intersection is unchanged. A case with arcs would show whether the parameters and axis data stay right after reversing.